The docked-pane invalidation helper ignores the caller's request to repaint child controls, so nested content can stay stale. The pane lookup cache also mishandles its version check and may not rebuild when panes change. Both should behave as the callers expect.

In the invalidation routine, the code optionally dirties child elements and then calls controlElement.Control.Invalidate() with no argument. The invalidateChildControls value in scope, probably a parameter, never reaches the control, so a caller asking for children to repaint gets only the control itself. Passing it to Invalidate(bool) is the fix. The recursive loop over Controls stays as it is, because recursion and child invalidation are separate options. A test should confirm that a child control gets a paint request only when the flag is true.

In the pane-cache check, the early return compares lastCheckedPanesCollectionVersion with panesCollectionVersion. The next line then copies them the wrong way: it overwrites panesCollectionVersion with the stale checked value. That rolls the live counter back, so later changes can reuse version numbers and a rebuild can be skipped. The fix is to record the live version into lastCheckedPanesCollectionVersion. A test should add panes twice and confirm the dictionary reflects both changes.